Two problems show up around the recorder and the event logs. After the device confirms a delete of recorder data, the grid empties but Save and Print stay enabled. After an event log delete, its Save button stays enabled too. Both should end up as after an empty download. Separately, with fewer than three RS485 humidity sensors, printing recorder data picks up the wrong cells. The third humidity value and the door state can come from the wrong columns. The printed report should show each sensor's value, leave missing sensors empty, and show the correct door state.

When the recorder rows are turned into report values, the RS485 branch reads three consecutive cells into slots 6 to 8, whatever the sensor count. A DBNull cell is kept as DBNull. With two sensors, the grid probably has only two humidity columns before the door column, so the third read takes the door cell and advances the index one position too far. Whatever is read after that is then probably shifted. I'll change the branch to read one cell per sensor column present, from slot 6 onwards, and leave any unused slot as DBNull. Looking cells up by column name would also work, but the surrounding loop is built on the running index, so counting the sensor columns fits it better.

In the delete handlers, btnDeleteData_Click sets dgRecorder.DataSource to null only when ClearRecorder succeeds, and btnUserEventsDelete_Click does the same with dgEventsLogger. Neither touches the buttons, so Save and Print stay live with nothing behind them. I'll turn off btnSaveRecorder and btnPrint, and btnUserEventsSave, inside the same success branch. The separate events form that clears its log with ClearEvents needs the same treatment for its btnSaveRecorder. A failed erase keeps both the data and the buttons, but the doc comments promise only the data, so I'll update those comments to mention the buttons.

For tests, the recorder scenario should set the simulated device to two RS485 sensors before the program runs. The printed row should then hold HumidityAdditional1 and HumidityAdditional2 from the recorded point, DBNull in HumidityAdditional3, and the translated DoorClosed text in OpenDoor. That pins down both the per-column read and the door column's position. After each confirmed delete, the tests should assert that the device state is zero and that the relevant Save and Print buttons are disabled.